Performance counter names in the network server are passed to Counter102 as bare string literals scattered across the listener, the per-client code and the statistics code, for example "HelperLoop", "WriteByte", "Exception" and "Timeout". A typo in one place silently creates or reads a different counter, and renaming one means hunting for every copy. The counter names should be defined once and checked by the compiler, with no change to which counters are recorded or how.

In this listener the helper loop increments "HelperLoop" every 50 ms, sets "ClientPool", "ConnectedClient" and "TimeoutedClient" from the queue counts, and increments "Exception" in its catch. The zombie sweep counts "Timeout", and OnAccepted counts "Connection" and, on the rejecting path, "Kick". The same strings also appear elsewhere: the client records "WriteByte", "Response", "ReadByte", "Receive", "ReceiveTime", "ResponseTime", "Header", "RecycleTime" and "Exception", and a statistics getter reads "WriteByte" back via GetValue. Because writer and reader agree only through matching literals, a mismatch yields a counter that is never read or a reading that is always zero. Nothing catches this at build time.

I'll put all the names in one static class, CounterNames, as constants whose values are the current strings, so any output or dashboard keyed on those names keeps working. A Counter102 API keyed by an enum would be stricter, but it would change how that API is called, so string constants are the smaller step. Every call site in all three files has to switch in the same pass, or a stray literal defeats the point. A test can assert that each constant still equals its old literal, and that a value written through CounterNames.WriteByte comes back through GetValue. While I'm in the code I'm also replacing the magic 2147483647 in the pin hashing with int.MaxValue, which is the same value.